There is no end-to-end test covering the core guest loop: a guest arrives, announces itself in the message feed, and waits at the counter with an opening offer, and the player accepts that offer with a "Like" emote aimed at the guest. We want a test that drives this through real input, meaning the emote wheel and the mouse, and checks that the guest starts following the player at the agreed price. Without it, regressions in arrival messaging, emote targeting or offer acceptance go unnoticed.

The existing tests here drive the game through EngineHost with Press, Wait, Look and Text helpers, but nothing yet exercises a guest. I need two small helpers. The first waits until a guest is at the counter with an open offer: inside RunUntil it polls GuestActor.Live for Stage == Waiting and Offer.IsWaiting, and it remembers the first "Messages" line ending in " arrives". That capture uses ??= so the arrival line is kept even if later messages push it off the feed. The second helper opens the emote wheel with a held G, steers the mouse towards the emote's slot, and lets the release commit at whatever the view points at. The angle assumes six evenly spaced slots indexed from emote - 1. That mapping should be checked against the wheel's real layout.

For a Like to land on the guest, two things probably have to change elsewhere. Like must count as a directed emote; today IsDirected treats Dance and Dislike as directed, and I expect it should be Like and Dislike. The guest's collider also has to cover the body the view aims at. A BoxCollider centred on the pivot would leave half its height below the feet, so I lift the centre by 0.9 to sit on the feet. I do the same for the key-handoff and payment reach boxes, so all three share one height and centre, differing only in width.

The test should pin down several things. The arrival text must name the guest's DisplayName. The price must still equal OpeningOfferPrice before the emote. After the emote the guest must be Following, it must follow Hands, and its AgreedPrice must equal the offered price.